Progress reporting in our bank statement import names its bars through the shared progress bar enum, and that enum is being consolidated. Across the codebase, callers refer to the same two bars by many different names: Dutch ones like Hoofd, upper-case MAIN, MainProgressBar, Sub and SubProgress. We want every caller, including the statement import, to use the single agreed names for the overall bar and the per-account bar. This keeps progress display consistent and lets the old aliases go away.

Today the import loop that walks the accounts reports overall progress through InformProgress with ProgressBarType.Hoofd. Inside ProcessAccount, the per-account progress is set up with SetProgress using ProgressBarType.Sub and the statement count, and it advances with InformProgress using Sub and the running totAf counter. The enum is being reduced to one overall member, Main, and one nested member, Detail. Other modules are already moving from MAIN, MainProgressBar and SubProgress to those names, so this file would stop compiling once the old members are gone.

The fix is a straight rename: Hoofd becomes Main and Sub becomes Detail at each of the three call sites. The arguments stay as they are, namely processId, the count / prog value, account.Statements.Count, the false flag and totAf. I considered keeping the old members as obsolete aliases. But the handlers, such as the one in _synoNor that compares progressBar against the overall bar, dispatch on specific enum values. Aliases that share underlying values would hide the mismatch, and ones with separate values would fail silently. A clean rename keeps one meaning per bar.

Whoever handles InformProgress and SetProgress still needs a check to confirm it treats Main and Detail the way it treated Hoofd and Sub. Other uses of Hoofd or Sub elsewhere in the project need a look too. A test should drive an import with a couple of accounts and assert two things: the overall bar receives Main updates, and each account first calls SetProgress with Detail and its statement count, then sends increasing Detail values.